In the RAPID text editor, the file-type-specific UI does not line up with the actual file categories. System module files are captioned as configuration files ("Save/Save As/Close Configuration File"), while real configuration files get the generic captions and lose outlining. The "compare with" diff window is also handed the raw file type instead of a text kind it can highlight. The wanted behaviour: RAPID files get module captions and outlining, configuration files get configuration captions and outlining, and the diff view shows RAPID files as RAPID and everything else as plain text.

Today the command-state handler in the editor keys several decisions off two file types, ProjectFileTypes.RapidModule and ProjectFileTypes.RapidSysModule. Outlining stays enabled only when the type is one of those two. For FileSave, FileSaveAs and FileClose, RapidSysModule selects the configuration-file captions and RapidModule selects the module captions. Every other type keeps whatever caption the button already had. So a system module is labelled as a configuration file, and a configuration file shows neither a specific caption nor outlining. The categories the editor should care about are RAPID code and configuration files. Checking module against system module is the wrong distinction.

The fix I want is to switch those comparisons to ProjectFileTypes.Rapid and ProjectFileTypes.RapidConfigFile. Rapid maps to the module captions and RapidConfigFile to the configuration captions, and outlining is allowed for both. I considered keeping the old pair and adding RapidConfigFile as a third case. That would leave system modules with the configuration captions, which is the confusing part, and it would keep splitting RAPID into subtypes the UI does not need. I also need to check that GetFileType on _textEditorLanguage really returns Rapid for both normal and system modules, so neither kind falls through to the default caption and loses outlining.

The diff command passes _textEditorLanguage.GetFileType() straight into DiffFileWindow. The window probably wants a DiffTextType describing how to render text, not a project file type. I will map Rapid to DiffTextType.RAPID and anything else, configuration files included, to DiffTextType.PlainText. I prefer an inline mapping here over teaching DiffFileWindow about project file types, so the diff window does not depend on the project model. The rest of that path is unchanged: the empty left side, captionModified, the modified text including unsaved edits, SetCategoryToCompare, and the cursor handling.

Some neighbouring code is being adjusted as well, such as log message construction and ApplyChanges parameters, but it is independent of this logic. Any other callers of DiffFileWindow or checks on RapidModule/RapidSysModule elsewhere still need a look so they stay consistent. Tests should cover the FileSave, FileSaveAs and FileClose captions for a RAPID file, a configuration file and some other type. For the other type, the caption should stay as it was. Tests should also check that outlining commands are enabled for RAPID and configuration files and disabled for other editable files. Finally, opening a diff from a RAPID document should request RAPID text and from a configuration file should request plain text.